The temperature getters in the SpeechToText settings wrap an integer read in redundant double casts and odd spacing, so a simple divide-by-ten looks harder than it is. They should be tidied for readability, keeping the values returned exactly the same.

AudioTemperature and ChatTemperature each read an integer from IniFile in the "SpeechToText" section, defaulting to 0, and divide by 10d to get a value in tenths. Both cast the integer to double first, and ChatTemperature adds an extra pair of parentheses. The casts are redundant. Dividing an int by the double literal 10d already promotes the int, so the cast changes nothing. I drop the casts and the extra parentheses and put spaces around the operator. I do not switch to storing a double in the ini, because the existing comments describe the tenths scheme and existing config files rely on it.

The result stays the same for all inputs. A missing key gives 0, 3 gives 0.3, and 7 gives 0.7. Keeping the 10d literal matters: dividing by a plain 10 would be integer division and truncate to 0. A test should check that ChatTemperature returns 0.7 for a stored 7, AudioTemperature returns 0.3 for a stored 3, and a missing key yields 0. The chat response method gets the same kind of cleanup: it returns the replaced text directly instead of going through a temporary variable.